The mail list row script is out of step with the reworked mail and battle-report data model and the mail controller. It still reads old property names for mail and report entries, uses the old way of reaching the mail controller, sets old fields on the system-mail and battle-report frames, and checks an outdated newbie-guide target field. Because of this the mail list no longer builds against the current model. The row should bind to the current model, controller, frames and guide API, and behave exactly as before for system mail, player mail and battle reports.

The row has two modes. For mail it sets the read or unread envelope sprite, the attachment and star icons, the title, and the sender. A sender ID of -1 shows the localized "text_499" name instead of the sender's name. It also shows the formatted date and hides both result labels. For a report it shows the report's name as the title, sets the star and read sprite, hides the attachment and sender, shows the occurrence time, and turns on exactly one of the victory and lose labels. Clicking marks unread entries as read, then refreshes through the controller. System mail opens frame 22 and reports open frame 54, each told whether it came from the favorites folder.

All of this is written against names that no longer exist. They include MailID, FromID, FromName, DateTime, IsStared and CategoryID on mail items. On reports they include ObjName, OccurTime, IsAttackerVictory and IsRead. The controller is still reached through MailController.GetInstance(). The frames still get dir, ReportItemData and isFavorite. The sibling mail row, the report frame wrapper and the system-mail list are moving to Id, SenderName, SendTime, IsFavorite, Category, MailController.Instance and frame fields such as mailItem. So this file has to follow the same names. Renaming is the whole job; I don't want to change any behaviour.

The spot that needs care is the report read state. The old code asked whether the report was read. The report model now exposes isUnread, so every check has to be inverted by hand. The sprite becomes "icon_email_4" when the report is not unread. The click handler sends the mark-as-read request when isUnread is true. If I get either one backwards, the row looks wrong or the request is never sent, and the compiler won't catch it. The victory and lose labels stay complementary through isAttackingWin and its negation. The report title moves to playerFragmentName, and the report frame wrapper uses that same field for its message text. I'll keep the title on it and check that this is the intended display name.

For attachments I'll test whether the mail's Attachments list has any entries. The sibling row still calls HasAttachment, so both forms probably agree. I should confirm that HasAttachment is not derived from something else, or the two rows could disagree. The newbie-guide check now compares mArrowDesc.ObjPath to the same "Tab0:SystemMail/Grid/MailItem(Clone)" path. I should look at the guide manager to confirm ObjPath holds the same kind of hierarchy path the old trigger target did. Otherwise the tutorial would stop advancing on this row without any error.

I'll keep the order in the system-mail branch. The frame's mailItem and fromFavorites are set before Active(22), because the frame reads them when it opens. The report branch likewise sets ri and fromFavorites before Active(54). I'm only renaming the frame fields, not moving those calls. Both frame classes have to expose those fields under the new names. I'll compile against them rather than assume it.

A test should pin down the mail row. That means checking the sprite for read and unread, the attachment icon for empty and non-empty lists, and the "text_499" fallback when SenderId is -1. For reports it should cover the envelope sprite for isUnread true and false, and the win and lose labels. On click, it should check that the request goes out only for unread entries and uses the right Id. It should also check that the frames get the data and the favorites flag for items in the favorite folder and for items outside it.